The calendar form (frmKalendarz) does nothing when opened. It never positions itself, never attaches to the MDI parent, never repaints on resize or activation, and it fails as soon as it touches its day tables. It should load, size, paint and close like the other chart forms.

The event procedures on frmKalendarz, such as frmKalendarz_Load, frmKalendarz_Activated and the Resize, Deactivate, VisibleChanged, DoubleClick, FormClosed and panKalendarz_Paint handlers in the other partial files, are declared without a Handles clause. Nothing else wires them up, so as far as I can tell they never run. As a result Load never sets MdiParent to frmAstrolog or initialises skalaFormy, and the panel is never painted. The module-level arrays have a second problem: tabWZK, tabkal, wpis, wpisDnia, tabAsp and the others are declared with empty bounds. They stay Nothing, and the first indexed write throws.

I could wire the handlers with AddHandler in a constructor, but Handles Me.Activated and Handles MyBase.Load match the WithEvents style the form already uses for its controls. For the arrays, I size them where they are declared, for example tabWZK(31, 4), since day indexes run to 31. ReDim in Load is the alternative, but it would depend on Load firing first. Whether tabkal(4, 100) and the 100-entry aspect arrays are enough still needs a look at szukajAspekty. A test should open the form, check that it sits at 0,0 inside frmAstrolog, and check that a full 31-day month fills without an index error.